Several test classes in the LinkIT tests each declare their own small subclass of CPLLCSDKExtensionBase to act as the owning entity for adapters, lists and UI widgets. These copies are nearly identical: each makes itself its own Base and Entity, and some also expose the protected configuration apply and end steps. They differ only in id and a few flag values. The duplication makes them drift apart and forces every new test to copy the class again. I want one shared owner type for all these tests, with each test picking its own id and flags, and no change in what the tests check.

In this file, the nested Owner class takes a data path and a licensed flag. It calls the CPLLCSDKExtensionBase constructor with a DriverControllerCreationArgs built from the path, null resources and the id "owner". It then sets Base and Entity to itself, sets isLicensed, and sets Settings.isDevice to true. It also wraps ApplyConfigurationItems as apply and onEnd as end, because the paired-class simulation in configure hands owner.apply to establishAttributes. Other test classes repeat this almost exactly. RelayListTests has its own Owner that also turns isEnabled on and hasEnableDisable off. Another class has an Owner2 with the id "local". AdapterRuleTests and UIWidgetTests each have one too, with ids "adapter" and "ui". The only real differences are the id and which flags get set.

So I am adding one public test class that holds the common part. Its constructor takes the data path and the id, builds the base the same way, and sets Base and Entity to itself. It exposes apply and end. Each flag is then set at the call site with an object initializer. I prefer this to a constructor with many optional booleans. The flag sets differ between files: isLicensed here, isEnabled and hasEnableDisable elsewhere, isDevice in some. Named initializer entries read better than a row of positional bools. For Settings I use a nested initializer, Settings = { isDevice = true }. This assigns into the existing Settings object rather than replacing it, which matches the old Settings.isDevice = true.

In this file I keep a small static newOwner(data, licensed) helper. That way the call sites in Interlock_keeps_the_last_pressed_or_set_button_current and the event-list test stay as short as before. The configure and events helpers change their parameter type to the shared class. UIWidgetTests gets a similar create helper for its repeated "ui" setup. The other files build the owner inline.

One point to check: the order of assignments. Before, Base and Entity were set first, then isLicensed, then Settings.isDevice. With the initializer, Base and Entity are still set in the constructor, and the initializer assigns isLicensed and then Settings.isDevice in the same order. That matches here. In RelayListTests, isEnabled used to be set before the Settings flags, and it still is. Even so, isLicensed or isEnabled might have setters with side effects, for example raising property changes. That still needs a look to be sure nothing depends on the Settings values already being in place. The event-list test also flips owner.isLicensed after construction, so the property has to stay publicly settable on the shared type.

No new tests are needed, since this is a refactor. The existing tests should pass unchanged as the proof: the interlock press and enable sequence, the event list keeping "Event 04 (Sleep)" across a restart on the same root, the relay timings, the adapter rules, and the thermostat and scaled HVAC conversions. If any of them changes outcome, the shared owner does not behave like one of the old copies.